When a record refers to an id that is not in a combo box's list, the box keeps showing whatever entry was selected before, even when the caller asks it not to clear. The record would then appear to hold a value it does not have. Such a record should show no selection.

Today `SetComboEntry` looks up the index with `FindID`. It sets `SelectedIndex` only when the id is found or when `bClearIfNotFound` is True. A caller that passes False with an unknown id, such as 9 in a list that has no 9, keeps the previous entry; the current test pins that as index 1. The record forms probably pass False, so a record whose id is missing, for example a sponsor of -1, shows a stale entry. I will make the method always assign `FindID`'s result, so a miss gives -1. I could change every caller to pass True instead, but the flag's "keep as it was" meaning is the problem itself. Callers that need an entry can pick their default afterwards. I keep the optional third parameter, renamed and ignored, so existing calls still compile.

Any caller that relied on the old keep-as-was behaviour still needs a look. The test should call `SetComboEntry(cbo, 9, False)` directly and pin that `SelectedIndex` is -1 and `GetComboIDValue` returns Nothing. The separate call without the flag then adds nothing and can go.